The editor pane's right-click context menu has four separator items with the designer's default names: menuItem1, menuItem5, menuItem10 and menuItem3. The names say nothing about which separator is which, and they don't follow the mi-prefixed naming used by every other item in the menu. That makes the menu setup hard to read and error-prone to change. I want each separator named after the group it sits beside, so the menu's structure is clear from the field names. The menu must look and behave exactly as it does now.

The pane builds a ContextMenu, m_editMenu, from sixteen MenuItems added in a fixed order through AddRange. Most of them have descriptive names: miEval, miEvalPrint, miUndo, miRedo, miCut, miCopy, miPaste, miDelete, miSelectAll, miFind, miReplace and miGoTo. The four separators are the exception. They keep the generic menuItem1, menuItem5, menuItem10 and menuItem3. Each has its Text set to "-", and their Index values are 2, 5, 10 and 12. The numbers in the names don't line up with the positions in any useful way. menuItem3, for example, sits at index 12. Anyone reading the initialization or the field list has to count items to work out which divider is meant.

This is a naming problem only, and nothing is wrong with the behaviour. I want each separator named after the group it follows. That gives miEvalSep after the eval items, miUndoSep after undo/redo, miClipboardSep after the cut/copy/paste/delete group, and miSelectAllSep after Select All, ahead of find/replace/go-to. This fits the existing mi prefix. A name tied to a position, like sep1, would go stale as soon as items move, so I'm not using that.

One alternative is to drop the separator fields and create anonymous MenuItem("-") objects inline in the AddRange call. That would mean reworking the designer-managed InitializeComponent block. The designer may not round-trip it cleanly, and the Index assignments would disappear. A straight rename keeps the structure the designer expects and limits the change to identifiers and the designer's section comments.

Each separator name shows up in four places: the constructor call, the AddRange array, the property block under its "// menuItemN" comment, and the private field declaration near the bottom of the class. All four must change together, or the build fails on an undefined field. The comment headers should be renamed as well so the designer's layout still matches. Index values and Text stay exactly as they are, and so does the order in the AddRange array, so the menu renders the same.

Other code in this class might refer to these separators, for instance to hide a divider when the eval items are hidden. I should search the rest of the file for the old names before finishing. The generic menuItemN names could also exist in other panes or forms, and those are separate fields I'm not touching. If there's a resource file for this pane keyed by component name, it probably needs a check too, although the menu items appear to be set up fully in code.

There's nothing new to test in terms of behaviour. A successful build confirms every reference was renamed. A quick check should open the pane's context menu and confirm the dividers still appear after Eval Print, after Redo, after Delete and after Select All, with every command still working. If there's a UI test over m_editMenu, it should assert sixteen items in the same order, with "-" text at indices 2, 5, 10 and 12.